Once a daily campaign day is complete, tapping its node on the world map still starts a new daily campaign battle. A finished day should not be playable again. Its node should start no battle once the day counts as complete, by the same count the battle result screen uses.

Today the DailyCampaign case in WorldMapNodeView looks up the day's DailyCampaign. It checks only that the day exists and that its playRequirement evaluates true. Then it calls StartBattle with the day's current progress. Nothing compares that progress against the completion threshold. So after a won battle pushes progress up to the configured node count, the node happily starts another battle past the end of the day. I'll read the progress once and reuse it for both the check and StartBattle. I'll gate on progress being below DailyCampaignUtils.GetCompleteCount(), the count the result screen probably already treats as "day complete". A separate flag would be a second source of truth that could drift from it. The comparison is strict, so a day at exactly the complete count starts nothing. A day with progress still below it plays as before.

The daily campaign test should extend the win path. After the completion dialog's continue button closes it, clicking the daily campaign overlay again should leave no BattleHud. The doc comment should say so too. The stale "error #51 before" note can be dropped while I'm there.